The sampling helpers in this class carry needless temporaries. GetStat and GetByteNum read a holding register into an array, copy one element into a local, and only then return it. GetLengthByDataType and ByteConvert copy their parameter into a local just to switch on it. This clutter makes the code harder to read. I want these helpers tightened, and their behaviour must stay exactly the same.

GetStat reads one register at 0x1F15 through InteractiveInterface.ReadHoldingRegisters, stores it in a short array, widens element zero to int and casts that to SampleStat. GetByteNum reads 0x1F16 and casts element zero to ushort through a named local. The existing comment on GetByteNum explains that the ushort cast matters: it keeps counts above 32767 positive and turns a raw -1 into 65535. GetLengthByDataType and ByteConvert each copy the incoming SampleDataType into a local (res, t) and switch on that copy. None of these locals does anything, so I can index the read result directly and switch on the parameter itself.

The one place to be careful is the casts. In GetByteNum the ushort cast must stay on the indexed element, otherwise the method would return a negative int. In GetStat, casting the short straight to the enum gives the same value the int local used to. I keep the existing comment about GetStat not validating against named SampleStat values. The (ushort) cast on the 0x1F15 address literal can go, because the constant converts implicitly. Alongside this I am also renaming some fields in the config form, which is the same kind of tidy-up.

A test with a stubbed register read should confirm that a raw -1 from GetByteNum still comes back as 65535. It should also confirm that GetStat passes an unnamed value through unchanged.